The test files for the game client still label their tests with journey codes. The file header lists a range such as "(J34-J40)", and each test carries a comment like "// J36" or "// J39: …". These codes refer to a numbering that nobody reading the tests can look up, so they add noise and will mislead readers as the tests change.

Drop the codes everywhere in the test suite. Keep the plain-language explanation wherever a comment has one. A comment that is nothing but a code should go away entirely. The tests themselves must behave exactly as before.

This test file covers the HUD's other dialogs: events, gift codes, friends and support, top winners, deposit history, the message dialog, and the keyboard. Its header comment ends with "(J34-J40)". Above the [Fact] attributes there are two kinds of comments. Some are a bare tag, such as "// J34", "// J35", "// J36" or "// J38". Others are a tag followed by a colon and a real explanation, for example "J36: empty content and the 120 s cooldown are refused; a failed send starts no cooldown." The sibling test files follow the same pattern. The home screen file uses J08–J14, with forms like "J11 (HUD logout on …)". The HUD file uses J27–J33.

The problem is that these J numbers point at an outside scheme the test code never defines or uses. Every test already has a descriptive method name, such as GiftCodeChecksEmptyCodeThenRedeemsOrReportsAnInvalidCode. So a bare tag tells the reader nothing, and a prefixed tag just makes them wonder what J36 means. I want the comments to stand on their own.

I considered replacing the codes with something else, like section headers or #region blocks grouped by J range. I decided against it. The file header already names the dialogs covered, and the method names carry the grouping. Any new label would be another scheme to maintain, so plain deletion is the simplest honest fix.

I need to be careful with a few details. When a comment is only a tag, I delete the whole line rather than leaving an empty "//", so the [Fact] sits directly under the previous test's closing brace and blank line. When the tag is followed by ": ", I strip both the tag and the separator and keep the sentence. In this file it begins in lower case, e.g. "the golden hour's last seconds count down…", and I leave that as it is rather than rewriting the prose. The home screen file has a parenthesised variant, "J11 (HUD logout on "Games", …)". There I keep the inner text and drop the parentheses. For the header, I remove the trailing range but keep the list of dialogs and its full stop.

The same cleanup has to happen in every test file that carries J codes. That includes the home screen and HUD files and any others in the suite, so no stray code is left to suggest the scheme still matters. I will search the test project for "// J" followed by digits, and for "(J" in header lines, to catch them all. Comments inside test bodies may need a look too, in case a code hides there.

No test logic should change. Asserts, paths like "HUDCanvas/GiftDialog/GiftCodePanel/Pass", and helpers like Kids and Query all stay the same. That means nothing new needs pinning down. The existing suite should build and pass unchanged, which confirms the edit touched only comments. Afterwards, a search for the J-code pattern across the tests should come back empty.